After a match, the player's play style record and the play style it produces are not kept, so the next session does not see them. The end of a match should update the play style from the match's record and persist both, so they read back into a freshly loaded profile.

Today the match test checks that a pd.dat file exists in the data path once the match ends. That says nothing about whether the play style record or the derived play style survive. EndMatch probably keeps only the human's shot placements, through WritePlayData, and then only when placementInfo reports dataChanged. The match's playStyleRecord is never folded into the profile's playStyle. I want EndMatch to run CalculateAllNewParams against UserData.playerProfile.playStyle when the player has a record, write the record with WritePlayStyleRecord, set playDataChanged, and always write the full play style with WriteAllPlayStyle. Hooking into EndMatch means each finished match is counted once.

The test should stop checking for the file and check the data itself. It snapshots playStyleRecord.Save() before play and asserts that the value has changed after the match. It then builds a new PlayerProfile(true, string.Empty) and asserts that both the record and the play style match the live profile when saved. A null record has to be skipped. The profile constructor must load the stored record and style, and that still needs a look.